The config-loading routine in LoaderOfUpdates uses generic local names such as `array` and `list`, which hide what the values hold. Give them names that say what they contain, so the code is easier to read and maintain, while keeping behavior exactly the same.

Inside the try block, the method opens the remote config file through OpenFileAsync, reads the whole stream with a StreamReader, and splits the text on the characters of Environment.NewLine, dropping empty entries. The result goes into a local called `array`. A `List<Parameter>` called `list` is then filled by AnalyserConfigLines.Analysis and assigned to `_parameters`. Neither name tells the reader that the first holds the config file's lines and the second holds the parsed parameters. Readers have to trace the types to work that out.

I am renaming `array` to `lines` and `list` to `parameters`. This is purely cosmetic. The split options, the ConfigureAwait(false) calls, the Analysis call and the assignment to `_parameters` all stay as they are. Both locals are confined to this block, so nothing else in the class or project needs to change. No new test is needed: any existing test that loads a config and checks `_parameters` should pass unchanged.